The gRPC service code for panics, and for committees alongside it, names its local variables inconsistently. Some locals are PascalCase and share their type's name, such as a Panic named Panic or a Commitee named Commitee. Others are misspelled, such as gurdlist for the list of security guards. This makes the handlers harder to read and review, and it makes it hard to tell a type from a variable. I want the local names to follow the usual C# camelCase convention and read as plain English. The handlers must behave exactly as they do now.

In the panic service, the create handler looks up the requesting user and builds a Panic entity in a local that is also called Panic. It saves that entity, then loads every user of the residence whose Role contains AccountRole.SecurityGuard into a list called gurdlist and loops over it to notify guards who have a DeviceToken. The list handler fills PanicList. It loads panics for the residence into Panics, iterates with a loop variable Panic, and builds each entry as PanicRequest, a local named the same as its type. Nothing here is broken. The names just clash with types and with C# convention.

The cause is plain naming drift. When a local is named like a type, it is ambiguous to the reader whether Panic.PanicId reads an instance member or a static one. The type is also written out fully, as SOLRITRA.Utility.Models.Panics.Panic, right beside a variable spelled the same way. gurdlist is simply a typo. I'm renaming to camelCase: panic, guards, panicRequests, panics, panicRequest. Where a name described its container, such as PanicList, I'm naming it for its contents instead. The committee service has the same pattern, with Commitee, CommiteeRequest, CommiteeList and Commitees, so I'm giving it the same treatment to keep the two services consistent.

I'm keeping this a pure rename and leaving out any restructuring the code might invite. The per-panic user lookup inside the loop could be batched. The `return await Task.FromResult(...)` pattern could be simplified. The empty Residence fallback when ResidenceId is null could be reconsidered. Each of those changes behavior or query shape and deserves its own review. I'm also keeping the existing Commitee spelling in the new committee local names, because the type and property names use it and renaming those would reach into models and the database schema.

The edge cases are all about the compiler. Inside the lambdas, `i => i.UserId == panic.User` must still capture the loop variable rather than resolve to some type member. No new name may shadow an existing identifier in the same scope. The Items.AddRange call must receive the renamed list. Since every reference moves together, a clean build is the main check. I'll also search the rest of the file, beyond the hunks I'm editing, for any stray use of the old names.

Tests should pin down behavior, not names. Creating a panic should still persist one row and attempt notifications only for guards of that residence that have a device token. Listing panics for a residence should still return them ordered by DateCreated descending, with user name and phone filled in or defaulted. Any existing service tests should pass unchanged.